Dragging with the left mouse button across the activity chart can fail when the current activity has no track points, for example an activity with no recorded samples. Drag selection should do nothing in that case instead of erroring, so users can open such activities without crashes.

The chart's mouse-move handler updates the cursor position and invalidates the chart. It then bails out early unless the left button is held, a drag start is recorded, the diagram is an XYDiagram, and both Module.CurrentActivity and Module.Preset exist. Past that guard it converts the mouse location into diagram coordinates and probably works out a selection range from the activity's track points. Nothing checks that TrackPoints has any entries, so an empty activity reaches that code. It most likely reads a first or last element, or searches the collection, and fails there.

I'll add one more condition to the same early return: !Module.CurrentActivity.TrackPoints.Any(). The cursor update and Invalidate happen before the guard, so they still run. Guarding here is simpler than guarding every later access, and it matches how the null checks are already written. Any() needs System.Linq, which I still need to confirm is imported in this file. A test should drag on an activity with zero track points and expect no exception and no selection change.